In the garage, once a part has been bought, cycling to another part with the left or right arrows and then leaving without paying keeps that unpaid preview on the truck. Any preview that was not bought should be undone, even after an earlier purchase in the same visit.

Edit() lets the part arrows write the previewed part straight into the selected TruckUpgrades. currentPart holds the installed value, so revertParts can put it back if the player leaves without paying. After a purchase keepPart is set, and that is what stops the revert. But nothing ever clears keepPart. So after one purchase, every later preview the player scrolls to counts as kept and is never reverted. That is a free upgrade.

The fix is to clear keepPart in both arrow branches, right where partNumber is incremented or decremented. Any arrow press then starts a new, unpaid preview. Clearing it at the point of change, not somewhere in revertParts, ties the flag to the preview it belongs to. The wrap-around at 0 and partSliderSteps - 1 still runs after the reset, so both ends are covered. I'll update the doc comment to match. I still need to check that the purchase path refreshes currentPart to the bought value; otherwise a revert after clearing keepPart would restore the old part. A test should buy a part, press an arrow, exit without paying, and expect the bought part, not the preview.